In the error-logging routine, the local variable that holds the executing assembly's version string is named as if it held the assembly name. This misleads anyone reading or maintaining the logging code. It should be named for what it actually contains, with logging behaviour unchanged.

The method gathers the current time, the user name and the computer name. It then takes Assembly.GetExecutingAssembly().GetName().Version.ToString() and stores it in a local called assemblyName. That value goes into the tab-separated log message as the second field and is also passed to OnErrorOccured. The value is a version number, not a name. Anyone extending this code could reasonably think the log records which assembly failed, or pass the value to something that expects a name.

I'm renaming the local to version in its declaration and at both uses, the string.Format call and the OnErrorOccured call. Because the variable is local, nothing outside the method depends on its name. The message format, the argument order and the event arguments stay exactly as they are, so no test should see a difference. I'll still check OnErrorOccured's parameter name, since it probably carries the same misleading label.